The Windows-key-to-HID lookup cannot be used as written: a byte local shares its name with the key type HID_Key that the same block uses. The method should build and behave as its comments describe, mapping a Windows key to its device key cap.

The method starts a byte local named HID_Key at zero. It fills it through WinHIDLookupTable.TryGetValueByKey2, then declares "HID_Key key" to receive the HIDKeyMap result. Inside that scope, the simple name HID_Key resolves to the byte local and not to the type. The declaration of key therefore probably fails to compile, or at best reads as confusing. The cause is only naming: the byte is a device code, not a key.

I rename the local to HID_Code and update its two uses: the out argument and the HIDKeyMap.TryGetValue call. I leave the type name alone, because callers use it. I also keep the comment's mention of an empty HID_Key, since it refers to the returned key. The two-step behaviour stays the same: a missing table entry and a missing map entry still look alike to callers.

A test should pin down three cases. A known Windows key returns the expected HID_Key. A Windows key with no table entry falls through. A code with no HIDKeyMap entry also falls through.